When a tree node gets a different project entity, the old entity keeps its PropertyChanged handler on the node. Edits to the discarded project can then rename the node. Once an entity is replaced, only the current entity should drive the node's name.

The ProjectEntity setter returns early when it is given the same instance, so the handler is not attached twice. Otherwise it stores the value, sets Name and DisplayName from ProjectNameDesc, raises the property change and subscribes ProjectEntityPropertyChanged on the new entity. It never unsubscribes from the previous entity. The old entity therefore keeps a reference to the node and can still overwrite its name. The fix is to detach the handler from the current _projectEntity before the field is reassigned, guarded by a null check so the first assignment works. The early return already keeps a same-instance set from detaching and reattaching.

Passing null still throws when ProjectNameDesc is read. I leave that as it is, though with this fix the old entity is already unsubscribed at that point. A test should assign entity A and then entity B, change A's name and check that the node's Name is unchanged. It should then change B's name and check that Name follows it.